The inventory grid has several visible bugs. Every slot is placed at the same height, so rows overlap instead of stacking. Capped slots show the resource id rather than the amount held before the "/max". The same items can sort into a different order from one refresh to the next. Hovering several items makes one invest click fire several actions. Some machines with no processor, short stack arrays, a zero-row table or a negative index throw errors. The grid should lay out, label, sort and respond correctly, and degrade quietly on these edge cases.

In the slot-building loop the horizontal position comes from `i % tableDimensions.x * 52`, but the vertical one never depends on `i`. `rows` is set to `dims.y`, the total row count, and `posY` works out to `rows * 0.5 + dims.y * 0.5`, which is simply `dims.y` for every slot. That is why all rows land on one line. I'll make `rows` the slot's own row index, `i / dims.x`, and compute `posY` as `dims.y * 0.5 - rows`. The first row then sits at the top and each later row drops by one step before the existing `* 52.0 - 26.0` scaling. The column formula already uses integer modulo by `tableDimensions.x`, so the row formula should use integer division by the same width.

That division, and the modulo, need a non-zero width. The dimensions getter already returns 9 when `dims.x == 0`. I'll also return 9 when `dims.y == 0`, so a half-initialised table, with a width but no rows, doesn't yield a zero result. The modulo and the new division still need a non-zero `tableDimensions.x` in the loop itself, and I should check what value the loop actually reads.

The count label for capped slots joins `slotResId` with `slotMax`. Going by its name, `slotResId` is a resource id, not a quantity. The right number is `reference.myStacks[adjustedIndex].count`. Nearby, `shownCount` indexes `myStacks[adjustedIndex]` with no bounds check. The sort comparer does the same with `slotNum1` and `slotNum2`, even though the id lookups beside it already guard on `numSlots`. I'll fall back to 0 when `myStacks.Length` is not greater than the index. That matches how an empty slot already reads, and it keeps a stack array shorter than the slot list from throwing. The capped-label branch still indexes `myStacks[adjustedIndex]` directly, so I need to confirm that it is only reached when that index is in range.

The comparer's helper returns `slotNum1 - slotNum2` in one branch and `2 * slotNum1 - slotNum2` in the other. The second form is not antisymmetric: comparing (a, b) and (b, a) can give the same sign, so the sort order depends on the algorithm's visit order. Both branches should return `slotNum1 - slotNum2`, which falls back to plain slot order. Once both branches agree, the condition inside the helper no longer changes the result. Its callers and the rest of the comparer stay as they are.

There are also some small guards. Before it reads `.parent`, the processor lookup should check that `resourceProcessor` is non-null, since a machine may have none. The "Equipped" label check tests `index < slots.Count` but not `index >= 0`, so I'll add the lower bound. In the hover callback that wires up `UIPage.main.investButton`, a new listener is added on every hover and none is ever removed. After a few hovers, one click runs every stale action. Clearing the listeners before adding the current one fixes that. I still need to check whether anything else relies on a persistent listener on `investButton`, because clearing removes those too.

For tests, I want slot positions for a multi-row table to have distinct Y values that decrease by row, with X repeating per column. Capped slots should show "count/max". Sorting should be stable and consistent when comparisons are reversed. After several hovers, one invest click should invoke the action once. A short `myStacks`, a null processor, a zero-row table and a negative index should all run without exceptions.